In the range editor, dragging the minimum slider past the maximum (or the maximum below the minimum) moves the other slider, but the other bound's stored value and its text box stay stale. Both bounds and both text boxes should always match the sliders.

Each slider's handler in the range type editor checks whether it has crossed the other slider. For example, when MinBar.Value is greater than MaxBar.Value, it sets MaxBar.Value to match. After that it only recomputes its own bound. In the min handler that is probably m_kRange.Min, computed from the bar value times m_fStep plus m_kRange.Clamp.Min, together with its own text box. The opposite bound in m_kRange and its text box keep their old values. So the editor can commit a range where Min is greater than Max, while the sliders show them equal.

I will fix this inside the crossing branch itself. Right after pushing the other slider, I recompute that bound with the same step mapping and write it to the matching text box. I could rely on the other bar's change handler firing when its value is set programmatically. But I'm not sure that event fires or runs in this order, so doing it explicitly is more predictable. The equal-value case doesn't enter the branch, which is fine. A test should drag Min above Max and check that m_kRange.Max equals m_kRange.Min and that MaxTextBox shows it, and then check the reverse case.